In the attribute-copying loop of the XML serialization code, the local that receives each attribute's name is called `nameSpace`, but it never holds a namespace. It is only passed as the attribute name to the writer. Please rename it so the code reads correctly and nobody mistakes the call for a namespace-qualified write.

For each attribute, the loop calls `MoveToAttribute(i)` and then passes `xmlReader.Name` and `xmlReader.Value` to `ResolveAttribute`. That gives back two out values, which go straight into `xmlWriter.WriteAttributeString`. The first out value is stored in `nameSpace`. The comment next to the call says attribute names pass through unchanged, and the two-argument `WriteAttributeString` overload takes a local name and a value. So the variable holds the attribute's name, not a namespace URI. A reader could easily think a namespace is being handled here, or try to "fix" the call by picking the overload that takes a namespace.

The fix is a rename to `attrName` at the declaration, at the out argument and at the writer call. This leaves behaviour alone and keeps the existing overload. I'll check the rest of the method for any other use of `nameSpace`, because the declaration and every use have to change together or the file won't compile. No new test is needed. The existing serialization tests, if any, should still pass unchanged.